Comments throughout the connection design code use the odd word "PelriMex" where they mean the property or variable IDs. It makes notes about ID pairing, ID ranges and visibility refresh hard to read and easy to misread. Replace it with the plain term "IDs" everywhere, so the comments state clearly what they describe, without changing any behaviour.

In this file the word appears in three comments. One is in the setter for LRBrace_s, explaining why NotifyPropertiesChanged is raised for everything. One is the summary on IsVisibleLRBrace_s, which says the ID 769 on its PropertyVisible attribute must match the property's. The third is the IsAnyDataActive summary, which covers 769 through 840 and IDs with no property, such as 778, 779, 781 and 783. The term's meaning is unclear, but each context plainly means the integer IDs, so "IDs" is the right reading. Here the work is purely in comments. Nothing about runtime behaviour changes.

The same word also turns up in other files, in comments and as identifier names. Local arrays are named PelriMex or tPropertyPelriMex in IsAnyDataActive methods, so I rename them to IDs and tPropertyIDs and update the foreach loops that use them. For those files a build would confirm that every use was renamed. I also need to search the whole project for any remaining occurrence, including places I have not touched yet.